The conversation topic list and card have no way to show a topic's priority or which project groups its linked projects belong to. Users want the priority (its name, with its colour) and a project-group column, so topics can be sorted and discussed by urgency and area.

Today ConversationTopicDto carries the conversation date, TicketProjectsTypes and the project links, but nothing about priority and nothing about project groups. The mapping profile so far joins only the links from TicketProjects, not distinct names for groups and types. I'll add a matching ProjectGroups member that collects p.ProjectGroup.Name where it isn't null. That means the DTO needs a ProjectGroups string labelled "Группа проектов", defaulting to empty. For priority I add PriorityName, displayed as "Приоритет", and PriorityColorColorValue. The doubled "Color" in that name is odd, but I'm keeping it as written.

I use flat strings rather than a nested priority DTO because the views bind directly to flat string members, like the other columns. Both default to string.Empty, so a topic with no priority shows blank instead of null. I still need to check whether the entity has a Priority navigation. If AutoMapper can't flatten it by convention, it needs explicit ForMember calls, and the reverse map has to ignore these read-only fields. A test should check that duplicate and null groups are dropped from ProjectGroups and that a topic without a priority gives empty strings.